Closing the replace dialog in the Inspectra controls can go wrong if the control's current replace form is no longer the window that is actually closing. The close handler should tidy up the form that is closing, and forget the control's current form only when they are the same window.

Right now OnReplaceFormClose always works on the replaceForm field. It removes that form from ParentForm's owned forms, unhooks its FormClosing handler, nulls the field, and then activates the parent. The handler never checks which window raised the event. If replaceForm has already been set to null, or points at a newer dialog when an older one closes, the handler probably throws or tears down the wrong form. The window that is closing also keeps its subscription and stays in the parent's owned forms.

I'll take the form from sender, cast as ReplaceForm, and fall back to replaceForm when the cast gives nothing. The owned-form removal and handler unhooking will use that form, and replaceForm is cleared only when it is the same instance. ParentForm.Activate stays as it is. A test should close a stale dialog while a newer one is current and check that the newer one stays referenced and hooked up.